The nested IntegerCollection type inside ListBox does not build cleanly. Its static native field-info and method-info pointers (for owner, innerArray, count, the constructor, Count, Contains, Add, Remove, the indexer, CopyTo, the explicit IList and ICollection members and the rest) appear to be declared in more than one part of the partial class, and the compiler rejects the repeated members. I want each of these pointers declared exactly once, so the type compiles and its members keep resolving to the same native handles. No public member or behaviour should change.

IntegerCollection is a partial class nested in ListBox, deriving from Object. This part of it opens with a block of private static readonly IntPtr fields. Three are field handles: NativeFieldInfoPtr_owner, NativeFieldInfoPtr_innerArray and NativeFieldInfoPtr_count. The rest are method handles, from NativeMethodInfoPtr__ctor_Public_Void_ListBox_0 through NativeMethodInfoPtr_System_Collections_IEnumerable_GetEnumerator_Private_Virtual_Final_New_IEnumerator_0. Right after the block comes the IntegerCollection(ListBox owner) constructor, with its CallerCount and CachedScanResults attributes, and then the wrapper members. Those wrappers need these pointers to call into the runtime.

The problem is that the same names are probably declared again in another part of the partial type. C# allows only one declaration of a member across all parts of a partial class, so a second copy is a compile error. I still need to confirm where the other declarations are. Most likely they sit next to the static constructor that assigns them. A static readonly field can only be assigned in its declaration or in a static constructor of its own type, and because the parts are merged into one type, that constructor can be in any part.

My fix is to delete this block and keep the other copy. I could instead keep this block and delete the other one, but the static constructor that fills the pointers probably lives beside that copy. Keeping declaration and assignment together makes the type easier to read. Renaming either copy is not an option: every wrapper refers to these exact names, so a rename would mean editing each call site for no benefit.

The main risk is that some name in this block is not actually declared anywhere else. If so, deleting it would leave a member without a declaration, and the build would fail in a new way. Before deleting, I will check every one of the roughly thirty names against the other part. That includes the long explicit-interface names such as NativeMethodInfoPtr_System_Collections_IList_set_Item_Private_Virtual_Final_New_set_Void_Int32_Object_0, where a one-character mismatch would be easy to miss. I also need to check that the other copy has the same modifiers. If it were not readonly, assignment elsewhere would still compile, but the guarantee that the pointers are set once would be lost.

This looks like part of a wider build cleanup of the generated ListBox wrappers. Nearby code drops unused using directives such as Il2CppInterop.Runtime.Attributes. FlatButtonAppearance gets an explicit uint cast on its il2cpp_field_get_offset result. ListBox gains a SelectedObjectCollection nested type whose owner, stateDirty, lastVersion and count properties read and write through runtime-reported field offsets. Once this block is gone, I should look for similar duplicates in other nested partial types of ListBox. I should also confirm that none of the removed using directives was needed by code that remains.

No logic changes, so the compiler is the first check: the project should build with no duplicate-member errors. After that, a test should construct an IntegerCollection from a live ListBox and check four things. Count should reflect what was added. Contains and IndexOf should find an added integer. The indexer should return the stored value. Enumerating through the IEnumerable interface should produce the same sequence. Together these confirm that the surviving pointers are really initialised and still point at the right native methods.